Nothing verifies that the map camera behaves as players expect. The mouse wheel should zoom by the configured zoom sensitivity. A middle-button drag should pan by the move sensitivity chosen in the pause menu's settings, scaled by the current zoom. The view should never leave the map beyond its 25 m margins. A regression in any of these would go unnoticed, so an end-to-end check through the real input and menus is wanted.

The camera's zoom, panning, sensitivity setting and map bounds all work only together, through simulated input and the pause menu, so I want an end-to-end scenario test. I load the map and set `MapData.WorldSize` to 100 by 100, which is wider than the camera's 25 m margins. I place the camera over the middle with `Setup` at zoom 40. Then I scroll once and open the pause menu. The wait of 15 is probably there so the panel is ready to click. In settings I set the CameraMoveSensitivity slider to 0.1 and continue. The zoom should then equal 40 minus `GameSettingsManager.Instance.CameraZoomSensitivity`. Reading that value from the manager, rather than hard-coding it, keeps the test tied to the real configured value.

For panning, I drag 100 pixels to the left with the middle button from the screen centre. I expect the view to move right by 100 × 0.1 × (zoom × 0.025 + 1). That pins down the direction, the use of the pause-menu sensitivity and the zoom scaling together. I still need to confirm that `CameraController` really uses this factor. A second, much longer drag, to x = 60, would overshoot the map. It must stop at exactly 75 (the 100 m width minus the 25 m margin). I compare without a tolerance because a clamp should land exactly on the bound. The earlier checks use three decimal places because they are computed floats.